The spectrum processing flag constants in the MassDataLoadFormat namespace each carry an explicit (ushort) cast on a hex literal that already fits in a ushort. The casts add noise, and static analysis and code review flag them as redundant. Clean up these declarations so they read as plain literals without changing their types or numeric values. Existing code that compares or combines these flags must behave exactly as before, and the public names must stay the same.

Right now SPC_PROC_MASSRANGE, SPC_PROC_THRESHOLD, SPC_PROC_BASEPEAK, SPC_PROC_MAGFACTOR, SPC_PROC_HCOMPENSE, SPC_PROC_INTEGERMASS, SPC_PROC_MASSRANGE_ACQ and SPC_PROC_ABS_THRESHOLD are all declared as public const ushort and initialized as (ushort)0x00NN. The largest of them is 0x0080, well inside ushort range. C# implicitly converts a constant int expression to ushort when the value is in range, so the cast does nothing. It only clutters the declarations and trips redundant-cast warnings.

The fix is to drop the cast and leave the literal. I could instead turn these into a [Flags] enum, which the bit-mask pattern seems to invite. But that changes the public type, and every consumer that ORs or tests these against a ushort field would need to change. That goes far beyond a cleanup. Keeping them as const ushort keeps the API and binary values identical. Since they are consts, callers have the values baked in at compile time, and those values do not move.

The only edge case is a value outside 0 to 65535, which would then fail to compile, just as it already does with the cast, since constant conversions are checked. None of these come close. The declarations following the "Proc flag" comment probably follow the same pattern and still need a look. A test could check that each constant still equals its hex value, for example SPC_PROC_ABS_THRESHOLD == 0x0080, and that its type is still ushort.